Minions sometimes come into a fight with their body collider still switched off, or the spawn fails outright, so taps and swipes on them do nothing. Every spawned minion, including one reused from an earlier wave, should be hittable from its first appearance.

Both spawn paths in the enemy manager move the minion to a random spawn position and then call `GetComponentInChildren<CapsuleCollider>()` to switch the collider back on. Without the include-inactive flag, Unity only searches GameObjects that are active. If the minion, or the child carrying its capsule, is still inactive at that moment, the lookup probably returns null. Setting `enabled` then throws, and the rest of the spawn (the `Enemy` script, `anim`, `_myTransform`) never runs. That is likely when a minion is reused from a pool and reactivated later, or when the collider's child was switched off on death.

Passing `true` makes the lookup find the capsule whatever its GameObject's active state is. I prefer that to reordering activation inside each spawn routine. Both spawn sites need the same fix. A fight test should run until minions reach a punchable waypoint, tap the screen point of each one's collider, and check that the hits land across waves.